Debug logging across the client, in the main window, confirm dialogs, cloud-business web calls and the VMS command task code, goes through a helper whose name, DordaNix, says nothing about what it does. Anyone reading or adding a log call cannot tell from the call site that it writes to the debug log. We want every debug-log call to go through a clearly named logging entry point. The log output, filters and message text should stay the same, so this is purely a readability and maintainability fix.

In the main window, the constructor logs "Welcome to VMS." before the singleton check and "VMS pre-init complete, now runs major task." after the login popup. The loaded handler logs "VMS loading UI." and "VMS UI load completed.". Each of these calls goes through DordaNix.WriteDebugLog with a result code, a LogWriteFilter flag such as _nMainWndDebugLog, and the message. The web cloud-business classes, the confirm window and the VMS command task code use the same call with their own filters. The problem is only the unclear class name.

I am going to rename the class to LogHelper and update every call site to LogHelper.WriteDebugLog. The arguments stay exactly as they are: the same result code, filter flags and strings, including the variadic form the confirm window uses to pass OperateType and ProcStartCmd. I am deliberately not folding the calls into a new wrapper or changing signatures, because that would widen the change past a rename. The duplicated "_nWebDebugLog | _nWebDebugLog" filter in one cloud file looks odd, but it is harmless and I am leaving it alone so behaviour doesn't move.

The class definition itself has to be renamed, and probably some files I haven't updated yet still call DordaNix. Those need a search across the solution so that no old reference is left. I should also check whether any using directives or reflection-based lookups depend on the old type name. A test only needs to confirm that the build compiles and that a startup run still writes the same log lines under the same filters.